Each output configuration control lists a different set of cultures in its culture dropdown. Each one stops at a different last member, so some cultures cannot be chosen in some writers and printers. Every culture selector should offer the same full list of supported cultures, including the newest ones, so users can pick any culture anywhere.

In this XML file writer control, the combo box is filled by walking Culture from system up to and including sv. UpdateCfg walks the same range to match the selected text back to a value. So any culture declared after sv never shows up, and a config that holds one would not be matched here. The other controls each stop at their own member: en_US, CsCZ, da_DK, or an end marker. The enum seems to have grown while the loops were never updated, and every control truncates it differently.

I'll change both loops here to run through Culture.SK, the same upper bound the XmlBatch, Enhanced and MultiLabel controls now use. The two loops have to stay identical, or the listed items and the update matching drift apart. I still need to check that Culture's members are contiguous up to SK, because ++ walks values that are not declared. A test should confirm the combo lists exactly system..SK and that choosing SK sets config.Culture.